The sports speed-ramp export does not build. It pulls in the Media Foundation recording helpers the wrong way, and it asks for a writer role that does not exist. The export should compile again and tag its output as a sports clip, not as a main session recording.

SpeedRampMedia imports MfRecordingTools with a plain namespace using, then names TranscodeSink unqualified. MfRecordingTools is probably a static class with the sink nested inside it, so only a using static brings TranscodeSink into scope. The sink is also opened with WriterRole.Primary. The role enum has Program, Vertical, Clean, Iso, SeparateAudio, Recap, VerticalCut and SportsEvent, and no Primary. I could map it to Program, which looks like the nearest match. But Program names the live session's main file, while SportsEvent is documented for replays, review angles and vertical clips, and a speed ramp is exactly such a clip.

The role is not just a label. FfmpegFileWriter skips the video encoder for SeparateAudio, and other code probably branches on the role too, so that still needs a look. Everything else stays as it is: even-rounded width and height, fps rounded with a floor of 1, and the IOException on an empty frame list. A test should check that a speed ramp writes a file with a video stream, and that zero frames still throws.